Several layout controls, including the input control's screen-reader and tooltip text setup, reach object members through explicit casts or `as` conversions that look unnecessary. Examples are `(field as RouteItemDefinition)`, casting system text to `TextElement`, and `(ApplicabilityCondition as Property<Expression>)`. They add noise and hide the real types. An `as` that ever yields null would also surface as an unclear null reference. The code should read its members directly, with unchanged behavior.

In the input control's text setup, `field` is converted with `as RouteItemDefinition` each time its `RoleTexts` or `Name` is read. That happens when looking up the role text index from `ScreenReaderRoleName.TypedValue`, when fetching the text definition at that index, and in the Caption/RoleText branches for `ScreenReaderTextDefinition` and `ToolTipDefinition`. Probably `field` already carries those members through its declared type, so the conversions do nothing. If that is wrong, an `as` that fails gives null and then a `NullReferenceException`, which is worse than a compile error. I want to drop the conversions and access `field.RoleTexts` and `field.Name` directly. I prefer this to keeping one hoisted cast local, because a compile-time type check is better than a runtime conversion.

Related files have the same pattern. `ScreenReaderSystemText` and `ToolTipSystemText` are cast to `TextElement` before `.Text` is read. `ApplicabilityCondition` is converted to `Property<Expression>`, and `this` to `IProvideTypeContext`. I'll clean those up together. Each removal only compiles if the declared type already exposes the member, or for `this` already implements `IProvideTypeContext`, so I still need to check the declarations of `field`, the system text properties and `ApplicabilityCondition`. The branching stays the same, including the `roleTextIndex >= 0` guard and the single-`ConstantTextDefinition` check. A test should confirm that Caption and RoleText sources still produce the field name for the screen reader text and the tooltip. It should also confirm that a matching role name still resolves to its constant text.